Three robustness problems in the Quanevex handler need fixing. First, reading the server information throws a null reference exception when the parser has no server information and no state manager is set, where it should simply report that there is none. Second, when the server name resolves to an IPv6 address first, the handler packs the first four bytes of that address as if it were IPv4, producing a wrong address. It should use an IPv4 address. Third, copying an extent from the source stream can write a truncated extent, because a single read may return fewer bytes than asked for even though more data remains in the source.

The server-information getter returns Parser.ServerInformation when the parser exists and has it. Otherwise it dereferences StateManager without checking it, and its own comment says StateManager must be non-null or the getter throws. I want a missing StateManager to behave the same as a StateManager with no server information, which already returns null. So I add a null check on StateManager in the same branch and update the comment to match. Callers already have to deal with a null result, so nothing else should need to change, though I still need to check how the caller uses serverInfo.

For the address, the code takes Dns.GetHostAddresses(serverInfo.Server)[0] and feeds its bytes to BitConverter.ToUInt32. If the first address is IPv6, that reads 4 of its 16 bytes, which makes no sense. I plan to pick the first address whose AddressFamily is InterNetwork. I am not reordering the results or mapping IPv6 down to IPv4. When no IPv4 address exists, First throws. That is acceptable for now, since the value is packed as a 32-bit number anyway, but the message will be generic. First also needs System.Linq in the file, which I should confirm. A test should resolve to mixed families and check that the IPv4 bytes are the ones packed.

For the extent copy, the code clips the request length at the end of the source and then calls Read once. Stream.Read is allowed to return fewer bytes than asked for. I will loop, reading into targetBuffer at offset bytesRead, until bytesToRead is reached or a read returns 0. The existing try/catch and the write of bytesRead bytes stay as they are. A test should use a stream that returns small chunks and confirm that the whole extent is written.